When a league has no result links, refreshing it never finishes: the progress bar stays visible and megyafrissites is never reset to 0, so the app acts as if a refresh is still running. It should end at once, and the test should prove it.

Today the league refresh, running on a worker thread, collects linklist, makes toolStrip1 visible and then always calls frissites(0). With an empty linklist, frissites has nothing at index 0, so the normal finish path never runs. That path is probably the end of the last MyScript. The result is that megyafrissites stays set and the toolbar never hides. The fix is to check for an empty linklist right before frissites(0), set megyafrissites to 0 and hide toolStrip1 through Invoke, the same way MyScript closes a refresh. I prefer this to guarding inside frissites, because then the early exit sits where the count is known. While on this thread, I also marshal the webBrowser1 and webBrowser2 calls through Invoke, and I make web2kesz volatile so the polling loop sees the update from the browser.

For the test, I click Spanyolország first. It is a league with no links in the seeded data. I wait until linklist is non-null, megyafrissites is 0 and the toolbar is hidden. Then I click Anglia. This shows a finished empty refresh does not block a real one, whose progress maximum still reaches 1.